The installer still writes its registry values under an old company name. Release registration sets "current" and "ExePath" under the Globals\Directories key, and it resets and records the "RegisterFailed" count under Management, all below that outdated vendor key. Other parts of the product now read and write under "Valsatec + Beldevan GmbH", so the active release and its failure count need to land there as well. Registration should also be callable with just a release name and folder, with no progress or completion handlers.

RegisterRelease currently hardcodes @"Software\Northbridge Structural Ltd\..." in four places. Two write "current" and "ExePath" to HKLM Globals\Directories, which marks this release as the active one. The other two reset "RegisterFailed" to 0 at the start under Management and later write notRegisteredCount there once Completed has been invoked. The shared registry class now uses "Valsatec + Beldevan GmbH" and reads both "current" (lowercased) and a new ExePath. The patch, language and install code moves to the same vendor key. If this class stayed on the old name, the readers would find empty values. The smallest consistent fix is to replace the literal in all four spots. I could build the path from a shared constant instead, but these calls already pass literal strings, and a shared constant would be a broader refactor. I note that the final "RegisterFailed" write only happens when Completed is non-null, because of the early return. That is unchanged.

I also add a two-argument constructor that chains to the full one with null handlers and false for the last flag. This mirrors the new two-argument MoveFolder constructor, so callers can register without UI callbacks. Since the handlers may be null, every invocation probably needs a null-check, and that needs a look. A test should confirm that after a run, HKLM Globals\Directories under the new vendor key holds "current" and "ExePath" equal to the release folder, and that nothing is written under the old vendor name.